When the game screen loads, a system with no scenario gets its reset written to the wrong database, so the reset never takes effect. If loading the systems fails, the error is reported but the window stays unusable. In match simulation, the away team's random roll is always zero. Consecutive matches can also share a seed and draw identical rolls. The wanted outcome: correct resets, a usable window after a load error, and fair randomness for both teams.

When systems are loaded into memory, each system's scenarios are counted through cmd2. That command is created on connev2, the connection where Infos_scenarios lives. When the count is zero, the same command is reused with an UPDATE on DYN_systemes, but it is still bound to connev2, which probably does not hold that table. I'll point cmd2 at connev before the UPDATE. Reusing the command keeps the change small, and a second command would do no better. The catch block calls calculs.Erreur but leaves the form as it is. The form was probably disabled earlier in the load, so a failure leaves it locked. Setting this.Enabled back to true in that handler fixes it. A test should make a system unreadable, for example with a null defence and an existing scenario row. It should then check that exactly one message starting with "Probleme pour mettre les systèmes en mémoire" appears and that the form is enabled.

In the match simulation, Random is seeded only from DateTime.Now.Ticks, and aleataway stays 0 while aleathome gets rnd.Next(1,6). I'll add id_match to the seed so matches simulated back to back differ, and draw aleataway from the same range as the home roll. The under-five-players rule is unaffected.